Combat and the timer misbehave. A hit that takes a guard or dog to zero health does not kill it, so every enemy needs one extra hit. Left-hand punches do no damage to guards or dogs. A guard with no eyes object throws as soon as it hears the player, and it ends up running more than one attack loop. After the player pays cash to continue a failed level, the low-time alarm never comes back. Enemies should die on the hit that empties their health, and both fists should count. Eyeless guards should alert cleanly, and the continued timer should warn again and then fail the level.

In `EnemyCommonBehaviour.Enemy_Heatlh` the code checks `EnemyHealth <= 0` before it subtracts the damage, and the subtraction sits only in the else branch. A guard at 100 taking 50 per bullet therefore goes 100, 50, 0 and still stands, and it dies only on a third call. `DogBehaviour.Dog_Health` has the same order, and its own comment says the fourth bullet kills. I am moving the subtraction in front of the check in both places. Now the hit that brings health to zero or below is the one that kills. The hit animation and the sounds still play only on the surviving branch. I am also rewriting the dog comment, because it describes the old order.

Both collision switches only match "mixamorig:RightHand", so a left-hand punch does nothing. I am adding "mixamorig:LeftHand" as a fall-through case next to it, in `Enemy_Behaviour` and in `DogBehaviour`. That gives the left fist the same 25 damage and, for the dog, the same `Hit()` call. It is cheaper than renaming bones or adding a separate damage path.

A guard whose `Enemy_E` is null throws inside `Alert`, because `Alert` calls `GetComponent` on it and then `SetActive`. I am guarding that block with a null check. The state change and the first-alert sound still run. In `Enemy_Behaviour.Update` there is a second problem. `StopAllCoroutines` runs before `Alert()`, so any coroutine that `Alert` starts survives next to the one that `EnemyAttack` starts. I am calling `Alert()` first and `StopAllCoroutines()` second, so that only the attack loop is left. This probably matters for every guard, not just eyeless ones. I am also changing the guard `Player.gameObject != null` to `Player != null`, since reading `.gameObject` on a missing player throws instead of returning false.

On continue, `Game_Controller` resets `TotalTime` to 100 but leaves `Time_Chk` and `Alarm_Chk` set from the first countdown. The low-time warning therefore never fires a second time. I am clearing both flags where the time is reset. I still need to confirm that nothing else depends on them staying true after a continue.

The tests need reworking, because several of them encode the old counts. `Kill` goes from three shots to two, and so does the patrol-officer loop. The knife-guard test now uses one left-hand punch, which takes it from 45 to 20, and then a right-hand punch that kills it at -5. The dog test should punch with the left hand for 25 and check that the left hand does not also register a hit. Two bullets of 40 should then follow, with the second one killing the dog. The continue test should wait 80 seconds and check for "19 Secs". At that point the controller's AudioSource should be playing and the Timer animator should be enabled. The test should then wait out the rest and expect the "Level 1 Failed" event.

A new test should take the pistol guard, null out its `Enemy_E`, and place the player 2 units away. The player walks briefly, and the test checks that the guard is alerted and in `S.Alert`. It should also read the MonoBehaviour's private `routines` list and assert that exactly one loop is running. Separately, the bonus-reward check becomes stronger. The roll is random, so the test presses Reward several times. Each press must raise exactly one of MediPacks, Missiles or AirStrikes by one, and the message must name that same item, not just start with the count.